Typing into the row or column box on the LineDisplay panel before the device is opened crashes the handler. At that point the DeviceRows and DeviceColumns labels are empty. The boxes should accept input at that stage and leave the text as typed. Once the device is open, clamping to the display size should work as it does today.

Each of the row and column text-changed handlers begins by converting DeviceRows.Text or DeviceColumns.Text to a short and subtracting one. That conversion sits outside the try block. The try already covers empty text and numbers beyond the Int16 range: those throw and the text stays as typed. Before Open, though, the device labels are probably empty. The conversion then throws outside the try, so the handler fails as soon as anything is typed. I want to move both max conversions inside the existing try. A failed read of the device size then falls into the same "leave as typed" path as bad input.

I prefer this to special-casing empty labels. It reuses the path the comment already describes and covers any unparseable label text. It also changes nothing once the device is open, where clamping to rows minus one and columns minus one still applies. I'll update the comment on the row handler so it names the pre-Open case.

The test should select LD1 without opening it, type 7 and 30 into the boxes, and check that they stay 7 and 30. It should then open, claim and enable the device and check that the clamping still happens.